The workspace manager tree model in the editor layer is full of casts that do nothing. Values are cast to the very interfaces or types they already have before a member is called on them or before they are returned. Examples are casting the workspace manager to a tree-element interface to call BaseElements, casting node path arrays to ITreeNodeModel[], and casting a workspace to IEditLabeled to read its label. These casts make the code harder to read and review and hide the casts that really matter. They should be removed with no change in behaviour, as part of the same cleanup in the neighbouring editor-model files.

Right now the workspace manager tree model casts things to the same static types they already have in many places. GetHasChildren and GetChildTreeNodeModels cast WorkspaceManager to Syrofen.Domain.ITreeElementManager only to call BaseElements(). The copy path casts workspaceMgrElement to ICloneableEx before Clone(true). Both node-path methods cast their results to ITreeNodeModel[], the add path casts the result of Add to ITreeNodeModel, and the folder and workspace node constructors are wrapped in ITreeNodeModel casts. The Label property reads and writes through an IEditLabeled cast of Workspace. None of these casts changes which member is called. They are noise.

The cause is probably that the declared types were tightened over time and the casts stayed behind. I need to confirm the assumption the cleanup rests on: each cast is an identity or upcast, so it can go without changing overload resolution or which member binds. For BaseElements, Clone, GetNodeModelPath, GetParentNodeModelPath, Add and Label, I have to check that the static type of the receiver already exposes the member with the same signature and return type. If WorkspaceManager's declared type had its own BaseElements hiding the interface one, or Workspace had an explicit interface implementation of Label, dropping the cast would change the binding or fail to compile. The compiler will catch missing members, but it will not catch hiding with new, so that part needs a look at the declarations.

I am keeping every cast that does real work. The downcasts to WorkspaceManagerTreeNodeModelBase and Syrofen.Framework.Manager.Workspace, and the IWorkspaceElement cast on Clone's result, are needed because those types are narrower than what the expression yields. The (int) on targetNodeModel.Identifier and the cast of atype to WorkspaceManagerNodeType are real conversions, so they stay too. I could leave the code alone or add helper methods to wrap these calls, but neither makes the code clearer. Removing only the redundant casts is the smallest change that meets the goal, and it matches what is being done in the alternatives, flex table, graph options and label-manager files.

For the constructor assignments I only drop the cast and leave the surrounding parentheses in place. That is harmless, keeps the edit small and leaves the result-variable logic untouched. The return type of GetNodeModelPath on WorkspaceManagerTreeNodeModelBase must already be ITreeNodeModel[], or something implicitly convertible to it, for the returns to compile without the cast. The same goes for Add returning something assignable to ITreeNodeModel.

Other files get the same treatment, such as removing the IModelingElementManager casts before DomainDataSet and the IEditLabeled casts before Label. Each of those needs the same check for hiding members. Nothing else needs to change, because no public signature moves.

Tests should pin down that behaviour is unchanged. GetHasChildren should still report children exactly when BaseElements is non-empty. Copying a workspace should still produce a clone with the target manager, the target parent ID and a fresh ID. Adding a folder or workspace should return a node of the right concrete type. Reading and setting Label on a workspace node should still go through to the underlying workspace. A clean build of the whole solution is the main check that every removed cast was redundant.